Signing a record with XAdES and describing the signing certificate should work on the Mono runtime too, where the app now also runs. Both currently depend on a certificate-hash call that is probably missing or failing there. The SHA-256 fingerprint they produce must stay exactly the same.

In FirmaXades, the SHA-256 of the certificate is taken with cert.GetCertHash(HashAlgorithmName.SHA256) in two places. DescribirCertificado uses it for the hex fingerprint saved next to a signature. The signing routine uses it as hashCert, the certificate digest placed in the signed properties. That overload with an algorithm name is probably not available or not implemented on Mono, just as ECDsa.Create() is not, and that is why a BouncyCastle ECDsa is being added elsewhere. So signing would fail on that runtime before it produces any output.

The certificate hash is simply SHA-256 over the DER encoding of the certificate. I can get the same bytes with SHA256.HashData(cert.RawData) and keep using X509Certificate2. This is simpler than sending the hash through BouncyCastle, and the output does not change on .NET, so existing stored descriptions and signatures stay consistent. I leave the serial-number decimal conversion as it is. A test should check that DescribirCertificado's fingerprint equals the hex of SHA-256 over RawData, and that a signed document's certificate digest matches that same value.